Filling an area with water starting from a block gives wrong results in some cases, especially when the start block lies in the chunk at the origin. The start block is not handled like every other block of the fill. The collected area should be correct wherever the fill starts.

The fill in AreaWaterHelper keeps a cached chunk position, cacheCPos, that begins as Vector3i.zero, so the chunk at the origin looks already cached before anything has been looked up. The start block goes straight into _going, skipping the path that every neighbour takes through ColloectNeibur, which probably checks the block and its chunk and records it in _collectedBlocks. On top of that, x, y and z start at 0 instead of the real chunk border of the start position, so the first pass works from wrong border values.

I will start cacheCPos at an int.MinValue sentinel, which no real chunk can match. I will seed the queue through ColloectNeibur so the start block is checked and recorded like any other block, and I will fill x, y and z from GetChunkBorder before computing refRealPos. A test should start a fill inside the origin chunk and check the collected set, making sure the start block appears once and only when it is valid.